Two city actions lack coverage. "Build now" on the castle should send one instant-build request with the right building and the right gold. Destroying a building while the builder is busy should open the quick shop and send no destroy request. Tapping a building should reach its slot by the same click path as the rest of the UI, so a test can tap buildings by name.

Today a building's tap is handled inside BaseBuilding itself: its OnClick looks up the parent Slot with GetComponentInParent and calls AddHitEffect. That only works if NGUI delivers the click to the building as a message. The test helper taps objects by name, such as "castle" or "farm", and probably goes through the listener path the other UI uses, so a message-only handler may never fire. I'd rather not teach the harness a second way to click. Instead I remove OnClick from BaseBuilding and, in CityMediator.ShowSlot, where the building is created and added to its slot, attach a UIEventListener onClick that calls slot.AddHitEffect. The closure already holds the slot, so no parent lookup is needed. Bare ground gets the same hook, since ShowSlot builds it the same way. I move the doc comment about the tap to ShowSlot.

With that in place I write two tests. The first taps castle, ico_upgrade and btnBuildNow, and checks that exactly one 13037 goes out with building_id 1 and gold 112. That is an hour at 0.02 gold a second plus 40,000 resources at 0.001. The second adds to the busy-builder test. It taps the farm's destroy and OK, then checks that QuickWindow opens and no 13040 is sent.